The view model code for camera control has several misspelled private identifiers. The ND scaling helper is spelled "Culculation…", its parameter "ndFileterValue", and the shutter-speed mode list's backing field "_shuttterSpeedModeList". Related view models have similar slips such as "canUserBaseIso", "defultAssignment", "UpdateMetaDateRectangles" and "CanSelectAnyOuputCrop". The misspellings make the code harder to search and read, and comments that mention these names repeat the errors. Please correct the spelling throughout, including in comments. Behaviour, public properties and bindings must stay exactly as they are.

In this view model the ND display values are built by passing a raw ND value through a private helper called CulculationEnhancedNdFilter. The helper scales the value by EnhancedNdFilterValue when that factor is non-zero and returns the input unchanged when the factor is zero. The result then goes through ConvertNdFilterToDisplayString. The helper is called for the current value, the first and last entries of NdFilterList, and from UpdateNdFilterCurrentValue. UpdateNdFilterCurrentValue takes a parameter spelled ndFileterValue. The public ShutterSpeedModeList property is backed by a field spelled _shuttterSpeedModeList. None of this is wrong at runtime. The problem is that the names are misspelled, so searching for "Calculation" or "shutterSpeedModeList" misses them. The XML doc on EnhancedNdFilterValue and the ordering comment in the update method also carry the misspelling, because they refer readers to the helper by name.

The fix is a pure rename. CulculationEnhancedNdFilter becomes CalculationEnhancedNdFilter at its declaration and at every call site. The two comments that point readers at it get the same spelling so they still match. ndFileterValue becomes ndFilterValue inside UpdateNdFilterCurrentValue. _shuttterSpeedModeList becomes _shutterSpeedModeList in both the field declaration and the property's getter and setter. I'm keeping the existing "Calculation…" verb-less style rather than picking a more idiomatic name like CalculateEnhancedNdFilter. The goal is to correct spelling, not to redesign naming, and a minimal correction keeps the change easy to review.

Every renamed symbol here is private: a private method, a method parameter and a private field. The compiler will therefore catch any missed reference inside this class, and nothing outside the class can bind to these names directly. The public property ShutterSpeedModeList keeps its name, so any XAML bindings against it are unaffected. I still want to check quickly that nothing looks these members up by string, such as reflection, a nameof passed to logging, or a binding path pointing at a field. That is unlikely for a private field, but a rename would silently break it.

The same kind of slip appears in sibling view models, so I'll fix those in the same pass. The local canUserBaseIso becomes canUseBaseIso in both places where it is computed, along with the comment that mentions it. The loop variables defultAssignment and defultAssignments in the joystick key assignment code become defaultAssignment(s). The private methods UpdateMetaDateRectangles and CanSelectAnyOuputCrop become UpdateMetaDataRectangles and CanSelectAnyOutputCrop, at their declarations and call sites, including the timer tick handler. The joystick loops call FunctionJoystickKeyAssignment.CreateDefalutAssignments. That is a member of another type, so renaming it reaches that type's callers as well. I'll treat it as its own decision rather than fold it into these local renames, and it still needs a look.

The main edge case is the ordering comment in the update method. It explains that EnhancedNdFilterValue must be assigned before the display strings are built, because the helper reads it. That ordering must not move during the edit. The renamed comment should sit in the same place, with the scale-factor assignment still first. The null handling in the helper and the fallback to index 0 in UpdateNdFilterCurrentValue remain unchanged.

No new test is needed for a spelling change. What matters is that the solution builds and the existing tests still pass. If there are view model tests, they should still show the ND display, minimum and maximum strings scaling correctly for a non-zero factor and staying raw for zero. The shutter-speed mode list should still round-trip through its property.